When the server forces a logout and sends a notice with a title and content, the app logs out and restarts at once, then shows the notice afterwards on the relaunched screen. The notice should appear first, over the current screen, and the logout and restart should happen only once the user closes it.

Today the ForceLogoutServerDirective handler calls CleanForLogout, awaits RestartAsync, and only then registers a launch handler. That handler shows ServerDirectiveAlertDialog on whichever GarvivikActivityBase is current after the relaunch, and it silently does nothing if the current activity is not one. I want the order reversed. The notice should be shown on the current GarvivikActivityBase, and the logout should run when the dialog returns its result. That needs a dedicated dialog type with its own Result, so GarvivikActivityBase can register a view-result handler that runs CleanForLogout and then ShutdownAndRestart, the same steps as the user's own logout.

An alternative is to chain the logout after the awaited ShowAsync inside the directive handler. I prefer routing it through RegisterOnViewResult. That is how the other dialogs in this base class deliver their results, and it probably still fires if the activity is recreated while the dialog is open.

There is an edge case: if either text is empty, or there is no GarvivikActivityBase, the handler should fall back to the silent logout. The dialog is cancelable, so I need to check that a cancel also delivers a Result. Tests should cover that the logout does not run while the dialog is open, that it runs on close, and that the silent path still works.